Each site test class that drives the served web console carries its own private copy of two helpers: one that reads a page's body as text and one that logs in with the fixture's user and asserts the login succeeded. The copies have already drifted (one trims the login answer, the others do not), and every new page test adds another copy. I want one shared way for all these test classes to read a page and log in, so they behave the same and new tests don't copy boilerplate. The tests' assertions must stay as they are.

In this class, Read opens the response stream from site.Get with a StreamReader and returns ReadToEnd. LogIn makes a new CookieContainer, reads the Login.aspx login action with ServedSiteFixture.UserName and Password, asserts the answer equals {"access":true}, and returns the cookies. The same pair is repeated nearly verbatim in MachinePagesSiteTests, VMPagesSiteTests and OpenedPagesSiteTests, probably in other files too. They differ only in small ways: MachinePagesSiteTests trims the login answer before comparing, and OpenedPagesSiteTests has its own LogIn that takes a user and password and returns the raw answer.

Every one of these classes already receives a ServedSiteFixture, and the helpers only use that fixture's Get plus its credential constants. So I'll put Read and LogIn on the fixture itself, and callers will use site.Read and site.LogIn. The other option the code suggests is a base class. I'm adding one, MadeSiteTests, for the duplicated made list and its reverse-order Dispose. But this management-server class doesn't track made objects, and inheritance is a poor way to reach something the fixture already owns. Keeping page reading on the fixture means any class can use it without a base type.

The Trim difference matters. The shared LogIn has to accept the login answer for every current caller. I still need to check whether the served login page can return trailing whitespace, and if it can, the shared version should trim. A trimmed comparison is no weaker for callers that never saw whitespace. OpenedPagesSiteTests keeps its own parameterised LogIn, because it tests other users and refused logins, but its body will go through site.Read. With the private Read gone, each of these files stops needing System.IO, so that using goes away. Files that drop their own made and Dispose need the base class's cleanup to behave the same, deleting in reverse order of creation.

No new test is needed, because the existing ones are the check. Collect_ListsTheManagementServer_UntilDeleted and ServerManagement_SavesTheAddress_ThatTheListLinks_AndRefusesAMalformedOne should pass unchanged against the shared helpers. A failed login should still fail at the equality assertion inside LogIn, not later with a confusing missing-content message. That keeps failures readable.